The field-test dialogs (sample, SPT, CPT, DCP, attachment and field-test editors) keep the project id they receive in a field named `id1`. That name says nothing about what it holds, and it makes the code that writes rows and filters tables harder to read. Rename it consistently in every dialog so its meaning is obvious.

In Editsample, the constructor takes an `int id` and copies it into the public field `id1`. Edit_Click later writes that value straight into `bhsampleData["ID"]`. The same pattern appears in Addsample, editfieldtest, Attachbh, Addspt, Addcpt, Editcpt and Editdcp. In all but Editcpt and Editdcp the value goes into the "ID" column of new or edited rows, and the CPT and DCP dialogs also filter their tables by `x.ID == id1` before taking the maximum depth. Nothing in the name says this is the owning project's id, so I'm renaming it to `projectId` across all of these dialogs for one consistent meaning. The DCP comment that mentions `id1` needs updating too.

This is a pure rename. Behaviour must not change: the constructor signatures keep the `id` parameter, and every assignment and filter stays the same. The field is public, so code elsewhere, or XAML bindings, that read `id1` would break. That needs a search across the project, since only these files change. A build plus the existing add and edit flows is the test: rows should still get the same ID, and the depth recalculation should stay the same.